Baidu searches started from the context menus (the item list and the toolstrip menu) put the query text into the URL unencoded, so queries holding spaces, &, #, + or non-ASCII text reach Baidu cut off or changed. The search should get the exact text the user chose. Also, a reader used when restoring a history record is left open.

In this file, listItem3_Baidu_查找_MouseClick adds the item's str straight after "wd=", and Baidu_Click joins the ToolStripMenuItem's Tag onto the same prefix through Operators.ConcatenateObject. Neither escapes anything, so an & or # in the text ends the parameter early, and + or spaces come out different. The search box and the suggestion code elsewhere are moving to Uri.EscapeDataString, so I use that here as well for one consistent encoding. In Baidu_Click I convert Tag with Conversions.ToString before escaping. An empty Tag probably converts to an empty string, which EscapeDataString accepts, but a null string would throw, and I still need to check that.

Separately, in the restore path around line 164, sQLiteDataReader reads "url" into closure.网址 but is never closed before mod_恢复记录.恢复del runs, so the reader stays open. I close it right after the read, the same as the download listing readers. A test should check that a Baidu search for "a&b c" or a Chinese phrase arrives intact.